The stock adjustment detail criteria set up the location filter with a control type named WarehouseLocation. Other stock reports set up their location filters with their own one-off control types. The filter control types should be a single consistent set, so that a location filter shows and behaves the same way in every stock report.

The stock adjustment detail criteria build a row of filters on the "B" alias: item code with FilterControlType.Item, project with Project, department with Department. Location is the odd one out, using FilterControlType.WarehouseLocation. The same drift appears in related stock reports, where location filters use StockLocation, InventoryLocationFilter, LocationRange, SourceLocationFilter or LocationNoExMultiSelect. The item, group and type filters there are split across similar variants. I want one plain name per entity, and for location that is FilterControlType.Location. I could add WarehouseLocation as an alias, but that would keep the overlap in place, so I'll move every caller onto the shared names instead.

Here only the control type changes. The alias "B", the column "Location" and the localized caption stay the same. The other criteria classes need the same switch, and other callers of the old names probably still need a look before those names can go. A test should confirm that the adjustment location filter reports the Location control type and still targets B.Location.